The upload routine that frames data for the connected meter is cluttered with redundant casts to long on values that are already long. This makes it harder to read and review. Tidy these expressions so the framing code is clearer, with behaviour exactly unchanged.

In the upload path, the code builds an eight-character hex length prefix from data.LongLength, copies that prefix and the payload into writeData, and then works out how much is left to send from writeData.LongLength minus index. Each of these spots wraps an expression in a cast to long. But LongLength is already a long, and index is declared long, so the subtraction is long too. The casts do nothing. They only make a reader stop and wonder whether some narrowing or overflow is being guarded against.

I am dropping the casts and leaving everything else as it is. ToString("x8") on a long gives the same text as before, Array.Copy still resolves to its long overload, and the check of unwrittenLength against DATASIZE_WRITE compares the same value. No other code needs to change. Existing upload tests should still pass, and a useful check is that the first eight bytes of the framed buffer still hold the payload length as eight lowercase hex characters.